The data proxy error enum, enDataProxyError, has no single agreed name for "no error". Most callers use NoError, but at least one module uses the misspelled Sucess. The result is inconsistent, error-prone checks, and anyone reading an initializer or an error test has to know that two spellings mean the same thing. The "no error" state should have one plain, correctly spelled name, None, and every caller should use it. That covers initializing the ref output before a proxy call and testing the result afterwards, so that all call sites compile and behave as they do today.

In this adapter, every method that talks to the data proxy follows the same pattern. It declares iError, pError, strErr and iErrCode, seeds pError with enDataProxyError.NoError, and passes all four by ref into WSSynCaller.DirectQuery or WSSynCaller.Execute. getUnApproveBill, getNoAmountBill and getUnApprovePayment only seed the value. The four methods that call Execute with action IDs 32104, 32105, 71001 and 71002 also call WinFunction.ParseDBReturn and then bail out with ShowErrorMessage when iError is non-zero, strErr is non-empty, or pError differs from NoError.

The underlying problem is that the "success" member of enDataProxyError has no single name in the code base. Most callers say NoError. The ParmModule GetData method seeds and compares against Sucess, a misspelling. Because the enum is being settled on None as its one "no error" member, every reference to the old names in this file becomes a build break. The references here are the seven initializers and the four inequality checks after Execute.

I could keep NoError and Sucess around as aliases pointing at the same value, which would spare the call sites. But that keeps the ambiguity this work is meant to remove: readers would still see three spellings, and new code would keep copying whichever name it found first. A straight rename at each use is mechanical and can be grepped. The compiler also catches any site I miss, which an alias would hide. So I am replacing the member name and nothing else. The control flow, the early return, and the order of the ParseDBReturn and ShowErrorMessage calls stay exactly as they are.

The edge case that needs real care is the numeric value. pError travels by ref through WSSynCaller, probably across a web-service boundary, so what matters at run time is the integer the proxy writes back, not the identifier. If None does not carry the same underlying value that NoError did, every check after Execute would treat success as failure and show an empty error message. I still need to look at the enum definition, and at how the service serializes this field, to confirm that None maps to the old success value. I also need to check whether NoError and Sucess were ever different values. If they were, GetData's behaviour depends on which one None now matches.

Beyond this file, the same rename has to reach every other consumer of the enum. That includes the other IM adapter methods that seed proxyError before DirectQuery, the SBBase adapters and presentation code, PageCommon, the BD criteria save check on execOutParms.ErrorDataProxy, the SM adapter around GetOnePage, UIBase_Perm, and the ParmModule site that used Sucess. Both the fully qualified CYSAREX.Data.Contants form and the short form need updating. A solution-wide search for both old names should come back empty before I consider the rename done.

For testing, I want the success path of each Execute-based method to pin down that a clean proxy response, with iError 0, an empty strErr and the proxy's success code, gets past the guard and does not return early. I also want a failing response with a non-success proxy code to still stop at ShowErrorMessage. For the three query helpers, I would check that a normal date range still returns a DataTable. Any test that round-trips the enum through the service layer should assert that None is the value received on success.